The pitch/yaw readout driven by the player ship shows the direction from the world origin to the ship's position, not where the ship is pointing. It should report the ship's actual facing, so that turning the ship in place changes the reading and merely moving it does not.

When a PlayerShip is found in GameWorld, the code builds npc_dir from player.Transform.Position and passes it to gxTrig.GetPitchYawRoll to fill FValue.X and FValue.Y, which are then wrapped with MathHelper.WrapAngle. Because a position vector is fed in, the angles describe the bearing of the ship from the world origin. The existing comment already admits this. The cause is simply the wrong input vector, so I'm switching npc_dir to player.FaceDir and updating the comment to say the angles come from the way the ship faces.

GetPitchYawRoll takes npc_dir by ref, so I'd like to confirm it doesn't write back into the vector. If FaceDir is a field rather than a property, the copy into a local still protects the ship's facing. I should also check how FaceDir behaves if it isn't normalized or is zero at spawn. The player-is-null path and the angle wrapping stay as they are. A good test would yaw a stationary ship and expect the readout to follow, then translate the ship without turning it and expect the readout to stay unchanged.